Two problems in the generated IParagraph wrapper. First, calling the copy constructor with a null source throws ArgumentNullException, but only after a native block has already been allocated and the half-built object has been registered in the native-to-managed map. That leaks memory and leaves a stale entry behind. Second, when instances are created from several threads at once, the shared vtable and thunk setup can race. Construction should fail cleanly on null and work correctly under concurrency.

Today the copy constructor of IParagraph does things in this order: it calls Marshal.AllocHGlobal, sets __ownsNativeInstance, and stores `this` in NativeToManagedMap[__Instance]. Only then does it check `_0` for null. A null source therefore leaves an unfreed allocation, plus a map entry pointing at an object whose constructor threw. The fix is to move the ReferenceEquals null check ahead of the allocation. Nothing else in the constructor depends on that ordering, so the move is all that is needed. I'll also update the doc comment so it describes the new order. A test should pass null and check that ArgumentNullException is thrown with parameter name "_0". Where the map is observable, it should also check that no new NativeToManagedMap entry appears.

SetupVTables builds static state that all instances share: the _Thunks array, the delegate hooks attached with +=, and __ManagedVTables. Each of these is initialized lazily when it is still missing. Two threads constructing instances at the same time can both see null, build in parallel, and overwrite each other's work, or one can read a partially filled table. Double-checked initialization per field would be fragile, because several fields are interdependent.

Instead I'll add one static readonly lock object and wrap everything after the destructorOnly early return in it. That covers the build and also the final write of __ManagedVTables[0] into the instance. The destructorOnly path stays outside the lock, as it returns before any of this work. The lock is only contended during construction, so the cost should be small. A concurrency test would construct many derived instances in parallel and then check that the virtual overrides dispatch correctly on every instance.